In the exits grid, an AMK module's failure flag should be a button that opens the module's extra settings window. Once that window closes, the button should show the flag's new state. Any other exit's flag is checked directly in the cell, and a panel row shows no flag at all. Today these cells, and the failure-off delay cell, are built separately in code instead of coming from the view's own templates, so the grid can drift from what the view defines. The existing test also skips the button and runs the command directly. The grid should use the view's templates, and the button should be proven to work by clicking it.

FillFailureFlagTemplates currently builds both selector templates in code. The check-editor template is a centred CheckEditor bound two-way to the row's field. Its visibility comes from Row.IsExitDevice, and for NoFailureIfOn it is ANDed with Row.DeviceType.VisibleNoFailureIfOn. The button template is a Button with the checkBoxButton class. Its command binds to DataContext.EditExitSettingCommand with the user control as Source, its parameter is Row, and it holds a hit-test-invisible CheckEditor bound one-way to the field. NoFailureIfZoneAlarm is the exception and gets BuildExitSettingButton instead. FailureOffDelay is handled like the other delays through DelayEditor. The view's resources (ExitsGridTreeUserControl.2.axaml) already describe these cells, so the same behaviour is written twice, and the code version is the one that actually reaches the grid.

I want the resources to be the single source. The check-editor template will be looked up with FindResource under the field name plus "EditorTemplate". The button template will be looked up under the field name plus "ButtonTemplate". The zone-alarm flag has no button template in the resources, so it falls back to BuildExitSettingButton. FailureOffDelay will likewise come from its resource template and not from DelayEditor. I prefer this to keeping the code builders and patching their bindings to match the XAML, because that just keeps two copies that drift. With this change the code-behind only wires up the selector and builds the zone-alarm fallback button. The cast on the editor template is non-null on purpose: if a resource name is missing, I want a loud failure rather than an empty cell. The button lookup uses a soft cast so the fallback can apply.

The fallback has a problem of its own. BuildExitSettingButton binds its command and parameter by ElementName ("ExitGrid", "AMKSettings"). When a tree list cell builds that button, the name lookup probably does not reach the user control's name scope. I will capture NameScope.GetNameScope(this) when the button is built and pass it explicitly to both bindings. It goes in as a weak reference so that cell-built buttons do not keep the scope alive.

The selector needs a look as well. Build currently applies whatever template SelectKey picks for any row, including panel rows that are not exits. The removed code covered this by hiding the check editor when Row.IsExitDevice was false. Once the resource templates are used, I would rather not depend on every template repeating that rule. Build should return null unless the row is an ExitDevice, so a panel gets no flag whatever the templates contain.

Edge cases I need to respect. NoFailureIfOn still needs the device type's VisibleNoFailureIfOn condition, so I must make sure its resource template carries it. The button's inner check editor must reflect the value after the dialog closes rather than stay stale. The lookup keys are strings built from field names, so a renamed column would silently lose its button and get the zone-alarm fallback. I will check the resource names in the .2 file against each flag column that uses this selector.

The AMK test should stop executing EditExitSettingCommand directly. It should expand the nodes, update the layout, and find the visible checkBoxButton in the cell whose data is the AMK row and the NoFailureIfOff column. Then it should click it with real mouse down and up in the headless window, and wait on the command's ExecutionTask inside WithDialog. After the dialog sets NoFailureIfOff and closes, the test should assert that the button's CheckEditor is checked. That proves the binding survives the round trip, and the existing save-and-reopen checks still cover persistence. A small click helper that translates the control's centre into window coordinates keeps this readable.